When a moving image in a campaign menu item has the same selected and normal position, so it only changes scale on selection, selecting or deselecting the item breaks. The code works out tween progress by dividing by the distance between the two positions. That distance is zero, so progress becomes NaN or infinity, and the scale tween starts from a bad value. Scale-only images should animate smoothly in both directions and resume from where an interrupted tween stopped, just as images that move do.

The deselect branch and the select branch each compute a `diff` inline before calling `MoveImage`. The value is the distance from the current `anchoredPosition` to `normalPosition`, divided by the distance from `selectedPosition` to `normalPosition`, and it is used as the tween's starting point so a reversed tween picks up where the last one left off. The existing comment already says this divides by zero when the two positions are equal. In that case the numerator is also zero, because the image never leaves its position, so the result is 0/0. That NaN then feeds the value tween, and `MoveImage` lerps both position and scale with it.

The fix is to pull the progress calculation into one private static helper, `GetProgress`, used by both branches, so they cannot drift apart. When the position path has a nonzero length, it keeps the current ratio. When the path length is zero, it measures progress along the scale path instead, using `localScale` against `normalScale` and `selectedScale`. That still lets an interrupted scale-only tween resume mid-way. If both paths have zero length, nothing visibly animates, so it returns 0. I considered always returning 0 or 1 in the degenerate case, but that would make a scale-only image jump whenever the user toggles it mid-tween. The comment on the deselect branch has to change to describe the scale fallback.

A test should cover three cases: an image with equal positions but different scales gives a finite progress that matches its current scale; an image with both paths equal gives 0; and a normal moving image gives the same value as before.